In ScreenFlow, the Transform parameter of showPress and removePress is called `name`. That reads like a string and shadows the component's inherited `name` property, so these methods are confusing to read. The parameter should say it is the screen being shown or hidden. Behavior must not change.

Right now showPress takes a Transform called `name`. It activates that Transform's GameObject. If the object isn't the one already recorded in screenCurrent[layer], it deactivates the old occupant and stores the new Transform. removePress deactivates the passed Transform's GameObject and reactivates screenCurrent[layer - 1]. The documentation says it does not update screenCurrent[layer]. Inside a MonoBehaviour, `name` also hides the inherited object name. So a reader can't tell at a glance whether `name.gameObject` means the argument or the component. Renaming the parameter to `screen` fixes that and matches the doc comments, which already talk about "the screen".

This is only a rename of a parameter within each method body. Call sites pass the argument by position, so probably none of them need to change. Any caller using a named argument (`name:`) would break, so that needs a quick search. The logic stays exactly the same, including showing the current screen again changing nothing, and `layer - 1` when removing. No new test is needed beyond confirming that it compiles and that screen switching behaves as before.